The date picker on the HUD shows the sky's date in the device time zone, but it always uses today's UTC offset. When you browse to a date on the other side of a daylight-saving change, the hour is off by one. Each date should show in the offset that applies on that date. Dates before year 1 must still display, for example "999 BC".

Right now ShowDate adds TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow) to jd. That is the offset for the present moment, not for the date being shown. In Berlin in summer, a January date gets +2 instead of +1. The fix is to ask for the zone offset at the shown JD itself, through AstroConstants.LocalZoneHour (which I expect returns hours), and divide by 24. I could convert jd to a DateTime and call GetUtcOffset on it. But DateTime cannot hold dates before year 1, and the picker goes far back. So I clamp jd to DateToJD(DateTime.MinValue), which means ancient dates use the offset of year 1. The file also needs to import Evrerel.Space.

The test sets TZ to Europe/Berlin and calls ClearCachedData so the zone is picked up. On 15 January and 15 July at 00:25, the hour field should read "01" and "02". JD 1356538.5 should show "999 BC" without throwing an exception. A finally block restores TZ.